Loading an N5101A source pair settings file has two problems. A bad or mismatched file can switch the source out of simulation mode, and a failed read leaves the file locked. If the stored version does not match, the load should report failure and leave the source simulated. The file must always be released.

Right now SetN5101ASourcePairFile sets m_isSimMode to false before it reads anything. It then opens the file and deserializes a version string, then the MercurySourcePairAddress. It returns true even when the version check fails. If deserialization throws, as it does for a SerializationException on a file holding the wrong type, the stream is never closed and the handle stays open. The method also leaves sim mode already cleared by then. So I'll put the read in a try/finally so the stream always closes. I'll only clear m_isSimMode once the address has actually deserialized. I'll return a flag that is true only on that path.

I'm letting the exception propagate rather than catching it, because the existing test expects SerializationException. In the test, after that throw, I'll open the file with FileShare.None to show it is released. Then I'll write a file with version "0.0.0.0" and a valid address. The test asserts the call returns false and that IsStreamSimulated stays true.